The bind-pose restoration code is hard to read. A loop local named `transform` hides Unity's `Component.transform` and is easy to confuse with it. Throwaway locals `a` and `b` say nothing. This is a naming and readability cleanup only, so behaviour must stay exactly the same.

The first loop goes through each skin's `bones`. It stores the bind pose for every bone that is not null and not already present in `bindposeAccumulator`, so the first skin to list a bone wins. The loop variable is called `transform`. Inside a component that name shadows the inherited `transform` property, so a reader can easily think the accumulator is keyed by the object's own transform. I'm renaming it to `bone`, which is what it actually holds. The null check and the ContainsKey check keep their exact form.

In the parent branch, `a` and `b` only carry `value` and the inverse of the parent's bind pose into a multiply. I'm inlining them as `value * bindposeAccumulator[key.parent].inverse` and keeping the operand order, because matrix multiplication does not commute. The following `.inverse` step stays as it is. A useful test compares restored local positions and rotations on a rig before and after the change, including a bone shared by two skins.